The circulation and log classes each use their own names for the same local roles. The return code is nRet, num or nResult. The SQL text is strSQL, str, szSQL or sqlCmd. The caught exception is err, exception or exp. This makes the near-identical Log methods harder to compare side by side and harder to keep in step. I want one consistent set of local names across these classes. Return codes, szErr messages, the statements sent to the database and the error logging must all stay exactly as they are.

In this Log method, nRet starts at 1 and is returned. The early checks return their own codes, such as 5. The insert into Cir_Loan_Log is built by concatenating StrHelper.sfGetSqlString pieces into strSQL and run through SqlHelper.ExecuteNonQuery, and nRet becomes 0 only after that. The catch stores err.Message in szErr and passes err to ErrorProcessor.sfWriteErrorLog. The reader log, stow log, fine log and codebar classes follow the same shape under different names, so the same idea is spelled several ways.

I'm settling on result for the return code, sql for the statement text and ex for the caught exception, and applying them in every one of these classes. I'm leaving szErr alone. It is a ref parameter, not a local, so renaming it changes the method signature that callers see. That needs its own look at the call sites. I also keep the statement-building style each file already uses: += here, sql = sql + in the stow log, and parameters in the fine log. Changing how the SQL is built would turn a rename into a behaviour change, and that belongs in a separate piece of work.

The risk is a rename that misses a use or hits the wrong identifier. I'll let the compiler catch the first. To guard the second, I'll check that the text handed to ExecuteNonQuery and the value returned are the same variables as before. The existing comments about ActionTime culture formatting and the return-code order stay as written. A regression test should pin down the return codes: 0 on a good insert, the early-exit codes for bad input, and 1 with szErr set when the insert throws.